Under Mono, when a screen's code adds a line to the list bound to our DataGridView subclass, the grid ends up with no current cell, although .NET moves the current cell onto the new line. Screens that fill their grid and then read the current row break: the Adjust button on the return screen throws a NullReferenceException. The grid should behave as on .NET, so the test no longer has to swallow that exception.

Today the grid subclass only clears addedItem in OnDataSourceChanged and never watches its list manager. Mono's grid moves the current cell when the list's position changes, but it does this before the added line exists as a grid row, so the current cell is left null. My plan is to subscribe to the CurrencyManager's ListChanged in OnDataBindingComplete. I unhook the old manager first, because bindings can be rebuilt. I subscribe once binding is complete, so our handler runs after the grid's own handler and the row already exists. On ItemAdded I set CurrentCell to the position row, keeping the current column if there is one. Otherwise I use the first visible column by DisplayIndex. Fixing it here is simpler than patching each screen that fills a grid.

The handler has to stay out of the way in several cases. It ignores events from a manager that is no longer ListManager. It skips while lAddingItem is set, because that is the grid's own user-add path. It skips when the position is negative or at or past Rows.Count, when the position is the new row, and when the current cell is already on that row, which is probably what .NET already does. The test can then click btnAdjust directly, without the try/catch, and expect the return to be refused on save.